Two MonoBehaviour classes are named just `c` and `f`. The names say nothing about what the classes do, so the test scenes and comments that refer to them are hard to follow. They should have descriptive names that match their roles: marination animation control and meat dragging.

Today the marination step's animation-event handler is a class called `c`, which holds Beater, MarinatedBowl and EmptyBowl. The component that drags meat onto the machine top is called `f`. The cooking tests build scenes with `AddComponent<c>()` and `AddComponent<f>()`, so a reader has to open each class to learn what it is. I'm renaming them to MarinationAnimControl and MeatDrag. Those names fit the doc comments and sit well beside existing names like MeatAnimControl and AnimControl. I'm not adding wrapper or alias types, since that would only keep the opaque names alive.

Every reference has to follow the rename. That covers the class declarations, both test setups in CookingTests, the soundplay call in ServingTests, and the comment in Marination that mentions c.AnimControl. The classes are also probably attached in scenes or prefabs by script reference, so those assets still need a look to check nothing is left with a missing script. Behaviour shouldn't change, so the existing tests only need to compile and pass as they did before.